The Etrack30 view model carries redundant conversions that make it harder to read. It wraps a simple lambda in an explicit Func<bool>, calls ToString() on values that are already strings, and round-trips a long through a string just to parse it back. The goal is the same behavior with less noise. This matches a similar tidy-up of the entry-access request view model, so both read consistently.

Today BackCommand is built with `new Func<bool>(() => _canExecuteCommands)`, which the compiler would infer from a plain lambda anyway. The email is fetched with `GetValue<string>("Email")?.ToString()`. Since the generic already yields a string, the `?.ToString()` adds nothing: null stays null and a string returns itself. UserId is the worst case. It is `long.Parse(GetValue<long>("UserId").ToString())`, which formats a long as text and parses it straight back. I can assign `GetValue<long>("UserId")` directly. That removes a culture-dependent string step and gives the same value.

I'm limiting this to conversions that are clearly no-ops. FirstName and LastName also call `.ToString()`, but without the `?.`. If either value is null, that call throws. Dropping it could change behavior at the failure point, so I'm leaving those two alone and not treating them as equivalent. The null-safe Email path keeps passing null through to GetResidentContactKey and the request object, as it does now. A test should check that Email and UserId on the built request match the stored properties, including a null email, and that BackCommand's CanExecute still follows _canExecuteCommands.